A new game's continental cup groups are drawn with repeated fixtures: the same pairing appears more than once, and drawing again piles more on top. Each four-team group should hold exactly its home-and-away round-robin, so the group schedule and standings are right. The new-game test should check this.

The new-game test already checks that each CopaContinental group has four teams and each Taça group has two entries in Final. It does not check how many fixtures a continental group holds. That gap let a bug in MeuRobinRound pass. That routine nests the pairing of teams inside an extra loop over homeGames, so every pairing in a round is emitted several times. It also appends to calendario instead of starting a fresh list, so a second draw adds the fixtures again. I am dropping the extra loop and resetting calendario at the start of each draw.

For the test I add one assertion next to the team-count check: every continental group's Final has exactly 12 entries. Four teams give six pairings, each played home and away, so 12 is the count a correct double round-robin yields. Final probably holds the group's fixture list; I should confirm that before relying on it. The assertion would catch both the duplicated pairings and any redraw that accumulates.